The paging loops that download farm animals and farmer XML report headers from the CEHZ API can fail to stop. If an API call throws, or the server's reported total does not match the rows actually returned, the download keeps requesting pages forever. Both loops should end reliably instead of hanging the sync.

In GetAllFarmAnimals, the loop repeats while res is non-null and has a non-empty animals list. The catch only logs "Chyba pri volani API GetAllFarmAnimals", so res probably still holds the previous page. That keeps the condition true and the loop calls the API again and again. I'll set res to null in the catch so a failed call ends the loop. The animals gathered so far are still assigned to res2. A test should make the API throw after a page and check that the method returns instead of spinning.

In GetAllFarmerXmlReport the loop runs while count != 0 or the last page had rows. count starts as the server's total and drops by each page's size. If more rows arrive than were reported, count goes below 0 and never returns to 0, so empty pages keep being fetched. An empty page is the only reliable stop signal, so the condition should check only data.data.Count. The count == 0 log line still works after the loop, and a test should cover both an undercounted total and an overcounted one. I also need to update the summary comment to say the loop stops on the first empty page.